When vendor credits are imported into QuickBooks Online with tax-exclusive calculation, the tax rate name and rate value found for one line carry over to the lines after it. A later line that has no tax code, or whose tax code yields no rate, quietly gets the previous line's rate. This produces wrong line tax amounts and totals on the imported vendor credit. Each line's tax should come only from that line's own tax code. A line with no tax code or no rate found should end up with no rate, not one left over from an earlier line.

In the vendor credit import, taxRateRefName and ratevalue are probably declared once for the whole call, as they are in the refund receipt and sales code. Inside each item-based and account-based line block, the TaxExcluded branch loops over that line's TaxCodeRef entries and fills those two variables. After the loop, the code uses them to look up a rate and work out the line's tax. Nothing resets them between lines. So the loop either overwrites them with this line's values or leaves whatever the previous line set.

The cause is variable lifetime. Once an earlier line has found a rate, a later line with an empty TaxCodeRef collection, a null name, or a tax code with no matching rate never overwrites the values. That line then goes ahead with the stale name and rate. The refund receipt and sales import code have comments that describe this exact reuse, and they are getting the same fix. The vendor credit code follows the same pattern in eight places: item-based and account-based lines, across several paths through the method.

One option is to move the declarations inside each line block so the scope enforces a clean start. I'd rather not. The variables are probably used further on, after the TaxExcluded block, and there are eight copies of nearly the same code. Moving declarations around in that much duplicated code is riskier than it seems. The smallest change that matches the sibling files is to set both to string.Empty at the top of each TaxExcluded branch, just before the TaxCodeRef loop. That gives every line a clean start at the point where its own lookup begins. Extracting a shared helper would be better in the long run, but it is out of scope for this bug.

Edge cases: a line with no TaxCodeRef entries will now go into the rate lookup with an empty taxRateRefName. I need to check that the lookup and parsing code after the loop handle an empty name and an empty ratevalue without throwing, for example when converting ratevalue to a number. The sales file already passes taxRateRefName.Trim() into GetTaxRateExistsInOnlineQBO and then checks for null. So the vendor credit paths probably behave the same way, but I'll read each one. Inclusive-tax and non-tax paths are outside the TaxExcluded branches and are not touched.

Other changes: all eight TaxExcluded branches in this file need the reset, because leaving any one out keeps the bug alive for that path. Any comment here that describes the carry-over as expected behavior should be updated so it doesn't contradict the code. The refund receipt and sales files are being changed in the same way.

A test should import a tax-exclusive vendor credit with at least two lines, where the first line has a valid tax code and rate and the second has none, or has a code with no rate found. It should check that the second line gets no tax from the first line's rate. The test should cover both item-based and account-based lines, and a mix of the two, since these run through separate blocks. A third case should confirm that two lines, each with its own valid tax code, still get their own correct rates.